When the employee reviews orchestrations are installed, the bindings files keep the development group "ELLAVIO\BizTalk Application Users". They should get the BizTalk group the installer is given, or the deployed application points at a group that probably does not exist there.

During install, each solution folder is unbound, then ReplaceAll is called to swap the development group name and the address "http://localhost:10009" for the real values. ReplaceAll probably treats its search text as a regular expression. In the group name, the backslash before "BizTalk" is then read as \B, a zero-width non-boundary assertion, not a literal backslash. So the pattern never matches the real text and the group is silently left as it was. The address has no regex metacharacters, so it is replaced fine.

I will escape the group name with Regex.Escape at the call site rather than change ReplaceAll, because other callers probably depend on it taking patterns. The expense reports installer makes the same call and needs the same fix. The replacement value usually carries a domain backslash; whether a '$' in it needs escaping still needs a look. A test should write a bindings file with the literal group name and check that the given group replaces it.